The 3D kinegram should show the whole capture setup, not only the markers. Today it does not show where the calibrated cameras are. Right-clicking a camera should give its name and its optical center. Uncalibrated cameras should not be drawn.

Force plates and wireless sensors need better graphs too. A plate's graph entry should offer its three forces together in one graph. A sensor's graph entry should offer one choice per quantity it measures, such as acceleration, with all the matching axes in one graph. That lets people check the setup and compare components without opening one curve at a time.

Right now the kinegram's graph opening goes through ShowVariableGraph, which takes a graph name, a single CVariable and a marker path. It builds a CVarArray holding that one variable. That suits a marker quantity or a stick, but a force plate's Fx, Fy and Fz, or a sensor's three acceleration channels, each end up as separate one-curve graphs. The kinegram's override of BuildWlSensorMenu only calls the base menu, so the sensor's graph entry gets no submenu of its own. Cameras (VoieVideo3D) keep no record of where they were drawn, so nothing can hit-test them for a context menu.

I'll give VoieVideo3D a nullable ScreenPoint, following the pattern markers already use for hit tests. It is set when the kinegram draws the camera and is null when the camera is not drawn, which is the uncalibrated case. That makes "not drawn" a value a test and the hit test can both check. The sagittal drawing also needs to know where a world point lands. I'll keep the projection it already computes as ToScreen, and add a virtual FixedScenePoints hook. With it, a subclass can include camera centers and plates in the scaling bounds, so a camera two metres away still fits the area. The base class yields nothing, so the 2D figure keeps fitting the markers alone.

For graphs, I'll widen ShowVariableGraph to take a sequence of variables rather than writing a separate multi-variable path. The marker and stick callers then just pass a one-element array. Any null in the sequence is skipped, because a plate or sensor may lack one of its components and the graph should hold only the components that exist. For sensors, the override takes the last item of the base menu as the graph entry and hangs a submenu on it, one entry per quantity. Each entry matches channels against the channel type lists on WlSensor. The accelerometer and magnetometer lists have to become internal to be shared, and quaternion types get a list of their own.

There are some edge cases. A camera with no calibration must not get a point and must not break the drawing. A camera's optical center comes from the calibration as C = −t, since the projection is K[I | −C]. The menu has to report 600, −2000, 150 for a translation of (−600, 2000, −150). Picking the last menu item as the sensor graph entry depends on the base menu order, which I still need to confirm.

The test has to build a realistic calibrated camera. It writes a CALH2_Model with a focal length and translation, sets the final byte to mark it ready, and reads it back with CreateFrom. A second camera stays uncalibrated. The test adds a plate named FP1 at x = 50, and a sensor S5 with X, Y and Z ACC channels and poses. It then opens the 3D kinegram and refreshes at image 1. It checks that the uncalibrated camera's ScreenPoint is null and that the calibrated one falls inside the view's width.

Next, the test right-clicks the camera. The menu must read exactly "Cam 1" and "Optical center 600, -2000, 150". It then right-clicks the centers of the plate and the sensor bounds and chooses "Fxyz" and "Acceleration". The forms "FP1 Fxyz" and "S5 acceleration" must open. Reading the private graphs field by reflection, each graph's CVarArray must hold three variables.